The map scene we build in code has no flash-offer window. The game's pop-up queue (ManagerWindow_v2) expects a "WindowOffer" to show once a day after the store's promo is won, and the lives window expects to open that offer instead of the store when the player lacks coins. Neither works now. Closing the store also leaves the queue stuck instead of moving on to its next window. The map needs a working flash offer: the first promo for a limited time, buyable or closable from the text device. The store's close should advance the queue.

Right now MapStore builds the store window, its tabs and items, the no-connection window and the lives window (BuyLife), and it wires maps.ShopWindow. Nothing gives BuyLife.showOffer a value, and nothing sets the manager's windowOffer. So whichever of those two paths tries to show the offer has nothing to show. The store's close button only calls window.HideWindow. Because of that, when the queue opened the store, it never hears that the store closed, and nothing after it gets a turn. Elsewhere the map's other queued windows are being wired to call windows.closeStack on close, so the store should do the same.

I'll add a builder, Offer, that Build calls last, once the store, iap, noConnection and hudCoins all exist. It returns the offer object, and Build assigns that to buyLife.showOffer. Ordering matters on the object. ShowWinOffer queues the offer at Start, and WindowAnimation hides its object at Start. So I add ShowWinOffer first and then wrap the object with the new SceneParts.Window(GameObject) overload. That way its Start runs before the window hides itself. The object is named "SpecialOffer", which is what I expect matches the flash offer's name in ProductData, but I still need to check that. A ProductData on the same object sells "promo_1" with promos[0] and gets the store and coin label. Its price label doubles as iap.pack1Win, and iap.pack1Old is the old price. A TimerOffer counts down on a "TimeLeft" label.

The close button calls item.onCloseFlashOffer, then HideWindow, then closeStack, in that order, so the offer ends for the day before the queue moves on. The buy button calls item.sell. Whether a purchase also advances the queue depends on ProductData, and I need to look at that. A test should click OfferClose and check that the window hides and the queue advances. It should click OfferBuy and check the sale path. It should also close the store and confirm the next queued window appears.